Several scene tests in this file (ScriptTests) run data scripts by passing ids straight to LoadScriptXML.instance.DoActions, and one loops over every script in the XML. That shows an action works when forced, but not that the game ever runs it. A quest, dialogue or place whose script hookup breaks would go unnoticed. The tests should reach each script the way a player does: talking to Firmina, filling the pot, finishing quests, clicking the reward's button and walking into places. Place names also need coverage: in the chosen language, once or repeatedly as the save decides, and again after a respawn.

Today the script tests call LoadScriptXML.instance.DoActions with ids such as "q1_inicio", "marcas", "tutorial", "prefab", "escuro", "camera", "foco", "cova" and "presente", then wait and inspect the scene. EveryDataScriptRuns parses XML/script with XmlDocument and fires every "guide" element in turn. These tests prove the action handlers work. They say nothing about whether a quest start, goal, dialogue end or place actually names the script. Some of those ids probably exist only for tests. That gap is the real risk, so I want every assertion to follow from something the player does.

I am rebuilding the water quest as one playthrough, because it already touches most action types. Firmina's first talk should show the empty pot's tooltip and place the "poco" mark. Her next line should end in the E tutorial, which means the TUTORIAL_UI state and "Press E to interact.", and E returns to Playing. Filling the pot at Roda (item 2001, quantity 1) should start the goal whose script blinks the mark: it goes inactive and is active again a second later. Her thanks should take the camera into CINEMATIC at (0, 3, -5) and bring it back to FOLLOW_TARGET with no cinematic running. Quest 1 then reaches done, and the fire quest's script spawns "Marca(Clone)", which is gone after about a second. Clicking Continue on the reward sets "recompensa" to "1". Her next talk wakes quest 4, whose fade is nearly opaque at 0.95 s and disabled after another 1.5 s.

The waits are the fragile part. Dialogue typing, panel animations and the reward screen all take time, so I am keeping generous waits between steps and checking each state right after the action that causes it. The goto Roda then goto Firmina hop re-enters her trigger so she offers her next line. Closing her last line early with E and E again is also part of the flow. I am ending the test by asserting that the log holds no "[Exception]" or "[Error]". That takes over the sweep EveryDataScriptRuns used to do, but only for scripts the game actually runs, so System.Xml and the Script helper are no longer needed.

The focus, grave, bench, Firmina-walk, veil and present assertions from the old move-camera test belong with the objects that trigger them. The world-object, dialogue and quest tests reach them through Tião's house, the bench, the mountains, the grave and Firmina's later lines. In this file I am replacing that test with a place-name test. In Spanish, "Aldea" should show on entering Vila once and then never again, even after save and load. "Sierra" should show on each entry to Serra. A respawn at the shrine should show "Aldea" again; I force it by setting hydration to 0.1 and waiting.

The tip test should also start the water quest through Firmina, so the "q1_inicio" tips come from the real flow. Its check of an unknown script id goes away, since it only makes sense for the direct call, and its comment drops that clause. It keeps the vignette surviving save and load and the unknown bloom effect doing nothing.

Other tests need the same treatment. QuestTests should reach "depois_casa" through Tião's house. World-object tests should check that quitting without saving keeps what the save script of the goal after the grave's stored. A longer play also lets a trap catch something and shake, so CraftingTests compares its position within a small tolerance rather than exactly.